The help folder lookup builds its path with hard-coded backslashes, so on Linux or macOS under Mono the localized or English help is never found. It should resolve to Help/<language> or Help/EN on any platform, in the same form whichever folder is picked.

Right now the helper puts the current directory together with the literal "Help\" and then appends the UI culture's two-letter language code. When that folder is missing it falls back by string concatenation to helpPath + "EN\\". On Windows this works. On Unix, though, the backslash counts as an ordinary filename character, so Path.Combine makes a folder named "Help\" with "de" beneath it, and the lookup fails. The two results also differ: the fallback ends in a separator and the culture path does not, as the existing comment says.

I'll build every segment with Path.Combine: "Help", then the language code or "EN". Neither result will then end in a separator, and the platform supplies the correct separator. Callers may rely on the trailing separator when they add file names. That needs a check, but they probably combine paths as well. Other places that use string.Format with backslashes for LocalAppData get the same fix. A test should check that with no language folder present the EN path is returned built from platform separators and without a trailing one.